Tests open an environment by building its repository directly, skipping the registration a real caller goes through when starting the library. Media reading still throws NotImplementedException. Tests should open environments the way callers do, and be able to reread an environment from the share to verify what was persisted.

Today `Open` returns `EnvironmentXmlRepository.FromEnvironmentId(environmentId, user)`, with the user defaulting to "tester". That gives a standalone repository, not the one a `DataManagerContainer` holds after `RegisterExistingEnvironments`. So behaviour that depends on the registered environment is probably never exercised by the tests. That matters now that `DataManager.ReadMedia` and `ReadMediaInfo` are being implemented against the file share through `MediaPathResolver`. I will make `Open` create a container, register the share's environments, and return `GetById(environmentId).Repository` cast to `EnvironmentXmlRepository`. I keep the direct `FromEnvironmentId` path, but call it `Reread`. Its job is to show what actually reached disk, separate from the in-memory registered repository.

Several things follow from this. The environment must already exist on the share, or `GetById` will not find it. The cast assumes the registered repository is the XML type. Each `Open` call builds a fresh container. The `user` argument goes away, so any test passing it needs a look. For tests, `ReadMedia` should return an empty list when the media directory is missing and skip folders without `media.xml`. `ReadMediaInfo` should clear revisions when `readRevisions` is false. Finally, `Open` should hand back the registered repository for a created environment.